Result webhooks are not properly wired up. When a result is produced, it should be posted to every configured result webhook that applies to it. A webhook restricted to an identifier or to a status should get only matching results. A webhook that fails to accept the post should be logged, not retried, and must not stop delivery to the others. Today a post runs fire-and-forget, so callers cannot await it, and a failure cannot be caught where it happens.

Post is declared async void. Nothing can await it, and an exception thrown inside it escapes the caller's try/catch entirely. A per-webhook error log around it would never see the failure. So I'll change Post to return Task. I also want one entry point that, given the status, the details and the KSeFLinkContext, walks _webhooks.CurrentValue?.ResultWebhooks, falling back to empty when there are none. It skips entries with an empty Url. An Identifier filter matches context.Identifier exactly, and a Status filter is compared to status.ToString(). Each Post is awaited in its own try/catch, and a failure is logged with the CALLBACK_TIMEOUT prefix plus the URL. That way one rejected webhook doesn't break the loop.

The posts run one after another, not in parallel. That keeps ordering predictable and matches "not retried". A slow webhook delays the ones after it, which I accept. Any other callers of Post probably now need to await it; that still needs a look. Tests should pin down the filtering: an empty Identifier or Status matches everything, and a mismatch on either one skips the webhook. They should also show that a throwing Post is logged and the next webhook is still posted. A null webhook entry or a null ResultWebhooks list should be tolerated.